The SOAP client for the FensaTec sync-progress service still declares the old vendor XML namespace everywhere: in the binding, in the CheckSyncRemaining SOAP action and its request and response namespaces, and on the four request and response entity types. The service now expects its own current namespace, so the proxy sends a wrong action and wrong element namespaces. The reply then does not bind to the client types. The proxy should use the service's current namespace consistently so that checking remaining sync work succeeds again.

The FensaTecSyncProgress proxy, a SoapHttpClientProtocol subclass, hardcodes the namespace in several attributes. WebServiceBindingAttribute carries it. SoapDocumentMethodAttribute on CheckSyncRemaining uses it as the prefix of the SOAP action and again as RequestNamespace and ResponseNamespace. XmlTypeAttribute sets it on EntityRequestList, EntityRequestEntry, EntityResponseEntry and EntityResponseList. All of these still name the old namespace. The endpoint now answers in a different one, so each of these places is wrong.

XmlSerializer and the SOAP client match strictly on namespace. If the action or the wrapper element namespace does not match, the server probably rejects the call or does not route it. If the entity types carry the wrong namespace, the nested elements are not read on either side. On the response side the failure is quiet: XmlSerializer skips unknown elements, so the caller may get an EntityResponseList with empty fields and no exception. That is worse than a plain fault, because a sync check would seem to report nothing remaining.

Because this file is generated by the wsdl tool, the cleanest fix would be to regenerate it from the service's current WSDL. Regeneration can change member order, the async plumbing and formatting across the whole file, and it needs the live WSDL at hand. Moving the namespace into one constant is another option, but it would split the file from its generated form, and the next regeneration would undo it. I am going to edit the namespace in place at every site and leave the rest of the generated code as it is, so the file stays close to what the tool would produce.

The main risk is a partial update. If the method attribute is changed but one of the XmlType attributes is missed, the outer request element matches while one nested type stays in the old namespace, and the server would see that part as missing. So every occurrence has to change together, and a search for the old namespace across this file should find nothing afterwards. The async members for CheckSyncRemaining probably go through the same method name and attribute, but I still need to check whether any of them repeats the namespace literally. Other proxies or config in the solution that point at the same service may also hold the old namespace or an old Url, and they need a look.

A test should serialize an EntityRequestList holding an EntityRequestEntry with XmlSerializer and check that both elements are in the new namespace. It should also check that the SOAP action on CheckSyncRemaining is the new namespace followed by the method name. A deserialization test should load a canned response body in the new namespace and confirm that EntityResponseList and its EntityResponseEntry items come back with their fields filled, not empty. That is the quiet failure this change is meant to remove.